If I delete every graphic of a story in the plan view and then pick another story from the plan-view story selector, the plan stays on the emptied story or jumps back to it. Choosing a story should always show that story, and later Story Down should still work from it.

The tab's story gets set near the end of the plan switch. After AmsDraw and ForSchemes.OnForm1Plan(previous) run, RenamePlan and DocumentViewService.ApplyPlanStoryChangeAndRefresh read Myglobals.SelectedStory. When the departing story's graphics were all deleted, its scheme is empty. A redraw that runs nested inside the switch, probably when that emptied scheme is deleted, writes the tab's old story back into Myglobals.SelectedStory. The rename and refresh then act on the old story, so the user's choice is lost.

I won't try to stop the nested redraw. It may be needed to clean up the scheme. Instead I'll set Myglobals.SelectedStory = story once more, right after OnForm1Plan and before RenamePlan, so the story the user chose wins. A test should start from two stories with graphics and go down to Story1. It should select and delete the line and the text there, set the plan view to Story2 and check the caption shows Story2. Then Story Down should land back on Story1.